In BatchConfig, the parsing of the size-probability column uses an opaque local name (jd1). GetBatchInfo also stores its lookup result in a temporary only to return it. Tidy both for readability without changing how batches are parsed or looked up.

Right now the loader turns column 5 of each data row into a JsonData named jd1. It then walks that JsonData and fills info.sizeProbability with float.Parse of each item's string. The name jd1 says nothing about what the value holds. I'll call it sizeJson so a reader sees it is the size-probability array. GetBatchInfo runs infos.Find with a delegate matching item.index against id. It assigns the result to a local and returns that local on the next line. I'll return the Find call directly.

Neither edit changes behaviour. The parsing loop and the Find predicate stay as they are. A missing id still gives whatever Find returns when nothing matches, as it does today. Because jd1 is a local, nothing outside this method depends on the name, so no other code needs to change. A test that loads a row and checks sizeProbability and GetBatchInfo by index should pass unchanged. That includes the case of an id that is not present.